The duration label in the Gantt chart shows the unit word ("day" or "days", for example) in a language taken from a stored language ID, not from the culture the chart actually uses. Unit words should follow the chart's active culture, so that labels match the rest of the localized UI.

The duration formatter picks a singular unit word when the value is within 0.1 of 1, so 1.05 reads as singular, and a plural word otherwise. Both branches pass McContext.LanguageID to GetSingleOutputDurationUnitString or GetMultiOutputDurationUnitString. That ID can differ from the culture McContext.GetCulture() returns, and the culture is probably what drives the rest of the chart's formatting. So the unit word can come out in the wrong language.

I'll take the culture's Name and turn it into a language ID with GetLanguageIdFromString, then pass that to both lookups. That leaves the unit-string functions unchanged. The singular/plural threshold and the _loadResult concatenation also stay as they are. I still need to check how GetLanguageIdFromString handles culture names it doesn't know, such as neutral or region-specific names, and whether it falls back to a default. A test should switch the culture and check that the unit word for durations of 1 and 2 comes out in that culture's language.